In the web-call helpers of the common client code, the local variable that holds the server's raw response is called `str` in three places: the GET wrapper and the two POST wrappers, with and without files. The name only says it is a string. It does not say that it is the reply that gets parsed into `hashResult`. Readers going through the retry and validation logic have to work this out again each time. Please rename it so its role as the server reply is clear. Behaviour must stay exactly the same.

Today each wrapper calls `WebUtil.DoGet` or `WebUtil.DoPost` and stores the result in a local named `str`. The GET wrapper returns it directly and resets `_webRetryCount` to 0. The two POST wrappers start it as `string.Empty`, fill it from either the multipart overload (when `fileItems` is not null) or the plain form overload, and then run `JsonToObject<Hashtable>()` on it. If that yields null they throw "hashResult is null". There is nothing wrong with how this runs. The problem is that `str` is a generic name sitting next to comments that talk about "a reply that parses to null", so the code and its explanation use different words for the same thing.

I'm renaming it to `reply` in all three methods so the name matches the comments and says what the value is. I could pull the duplicated POST logic into a shared helper, since the two bodies clearly look alike, but that would change structure and risk behaviour. The task is only to make things clearer, so a plain local rename is the right scope. The variable is local in every case, so nothing outside these methods refers to it and no other file needs to change.

What must stay the same: the GET path still returns the response unchanged and still resets the retry count. The POST paths still choose the overload based on `fileItems` being null, and still throw when parsing gives null so the 9999 path handles it. Existing tests on these wrappers, if there are any, should pass untouched. A quick check that both the null-`fileItems` and non-null cases still reach `JsonToObject` would be enough.